The production-information record for a device misreads the MCC restriction field. Today it is treated as four raw bytes, but the device really stores four 16-bit signed MCC country codes. That makes the field meaningless and shifts the whole byte image, so the total size and every field after it come out wrong. The record should read and write the codes as four little-endian 16-bit values, with the size updated to match. A copy of the record must also get its own code array. The record should also share the common base type used by the other production-data records, so callers can clone them the same way.

At present VyrobniInformaceFabric holds MCCRestriction as a byte[4]. The reader fills it with br.ReadBytes(4) and the writer emits it with bw.Write(MCCRestriction, 0, 4). The Size constant counts 4 bytes for the field. But the field is really four MCC country codes, each a 16-bit signed value. So on a real image the reader stops 4 bytes short. InputBoardID, InputBoardSN, the input board fields, OutOfFactoryAssembly, IdentifikacniCislo and PodpisID then all come from the wrong offsets. The round trip looks consistent only because both directions make the same mistake.

I'll change the field to short[4] and read it with a loop of br.ReadInt16(), once per element. The writer will loop over the array with bw.Write(short). BinaryReader and BinaryWriter are little endian, which matches the documented image. In the Size sum the MCC term goes from 4 to 8. The XML summary should describe the field as 4 × i16 codes rather than 4 B. I prefer the typed array to keeping the bytes and converting at each use: callers want codes, and the size then follows from the field type rather than from a magic number.

The class currently implements ICloneable directly. There is now an abstract EntityFabric that implements ICloneable, with a virtual Clone doing MemberwiseClone. Deriving from it lets production-data records be handled as one family. Clone becomes an override. It still has to deep-copy the arrays, so it clones MCCRestriction as short[] and PodpisID as byte[]. Otherwise a copy would share the code array with the original, and editing one would change the other.

The read loop runs to MCCRestriction.Length, and the field initializer makes that 4. If some caller assigns a shorter or longer array before writing, the write loop would emit a different byte count and the image would no longer match Size. Callers that assign the array should probably be checked. Anything that used MCCRestriction as bytes, such as display code, comparisons against SYSTEMDATAKONST, or code that builds the image by hand, will stop compiling or will mean something different. Those places still need a look. Anything that relies on the old Size value, like buffer lengths or a length check on a device reply, also needs checking against the new 4-byte-larger value.

A test should build a byte image with known MCC codes, including a negative one, and known values in the fields after them. It should parse the image and assert that each field lands correctly. Serializing again should give back the same bytes, and the length should equal Size. Another test should clone a record, change MCCRestriction and PodpisID on the copy, and assert that the original is unchanged.